When the digital-outputs or switch-functions configuration window cannot open, the code shows it disabled and then closes it. Under Mono the disabled window does not close and stays on screen. It should close on Mono as it does on .NET, and the warning should still appear where one is due.

Right now, after ShowForm, frmMain checks whether gfrmConfigDigOutputs or gfrmConfigSwitchFunctions came up disabled. That is how these windows report that they could not open. For digital outputs, the reason is read from Tag, the form is closed, and a message box appears only if the text is not empty. For switch functions, the form is closed and a fixed warning is shown. Under Mono, Close() does nothing on a disabled form, so the window is left open.

My fix is to set Enabled back to True just before each Close(). I read Tag before re-enabling, so the message logic stays the same. The same pattern exists in frmConfigHZMCAN and frmConfigCANopen and needs the same one-line fix. Other calls that close a disabled form may exist elsewhere and still need a look. A test on Mono should check that the form is gone after the check, and that the warning appears only when Tag holds text.